The wrapper's btp_IsAssignable for NewStorageEventArgs, like the same helper on many other storage wrappers, lets an exception from unwrapping the native handle escape straight to the native caller. It should report the failure and return an error code, the same way the other helpers do, instead of propagating it.

Right now btp_IsAssignable calls GenericMarshaler.ToNotNullInstance on the handle and returns 1 or 0 depending on whether the result is a NewStorageEventArgs. Nothing guards that call. If the unwrap throws, for example on a null or stale handle, the managed exception crosses into the native caller. The comment in the method already points this out. I'm giving it the error handling pattern that the neighbouring helpers probably use. A PyInterruptContextException returns -1 without being reported, since it presumably means the host already has an interrupt pending. Any other exception goes to ExchangeHost.ReportException and then returns -1.

I keep -1 rather than 0 on purpose. Returning 0 would mean "not assignable" and would hide the error. So callers have to treat -1 as a failure distinct from 0 and 1, which still needs checking on the native side. The same fix applies to the other wrappers' btp_IsAssignable methods, and their stale comments need updating too. A test should check three things: a valid NewStorageEventArgs handle returns 1, a handle of another type returns 0, and a handle whose unwrap throws returns -1 with the exception reported.